When a batch of selected order or CS numbers is sent to a mall, the rows that get loaded depend only on state, type and the number list. They are never narrowed to the mall account being processed. If the selection holds numbers that belong to another site or another account, those rows can be pushed to the wrong mall. This affects shipment sending for 출고 orders and the three kinds of answered CS: regular inquiries, urgent notices/messages, and product reviews. Each of these queries should only pick up rows that belong to the current mall's site code and account id.

Right now the shipment path and the three answered-CS paths each build a SELECT on AppData.TB_Order or AppData.TB_CS. The WHERE clause filters on state, in some cases on type, and on `number in (...)`. The number list comes from ToSqlInList(pks). The query runs through bm.GetDataSet with no parameters. Nothing in the WHERE clause refers to the current `info`, even though this code runs for one particular mall account at a time. The rows that come back get result and result_error columns and are then sent. So whatever numbers are in pks get sent to this mall, no matter which site or account they came from.

The cause is that mall ownership is simply missing from the WHERE clause. The table rows probably carry site_code and site_id, and `info` exposes site_code and id. To fix it, each of the four queries should also require `site_code = @site_code and site_id = @site_id`. I could also filter pks in memory before building the query, but the database already holds the ownership columns, and doing it in SQL keeps each query self-contained.

I want to bind these values as parameters rather than format them into the string the way the number list is. That means switching from bm.GetDataSet to DBQuery.GetDataSet(bm, sql, table, "@site_code", info.site_code, "@site_id", info.id). I still need to check that this helper exists and takes name/value pairs in that order. The pks list stays as it is: it is already quoted and escaped by ToSqlInList, and making it parameterized would need a variable number of parameters, which is a separate change. I'll update the comment on the order query to say that only this mall's orders are picked up.

On edge cases: if every number in pks belongs to another account, the result table is simply empty. The columns are still added and the loop has nothing to do, so that should be harmless. I also need to make sure the numbers that get filtered out are not later treated as failed or as sent by any code that compares the results against pks; that still needs a look. I also have to confirm that info.id really is the value stored in site_id, and that its type matches the column's type, so the comparison doesn't quietly match nothing.

A test should put orders in state 출고 into TB_Order for two different site_code/site_id pairs, put the numbers of both in pks, and check that only the current account's rows are returned and sent. The same check should be done for each CS branch: regular 답변완료 inquiries, 긴급공지/긴급메세지, and 상품평. The test should also confirm that the existing state and type filters still exclude rows, so that the number list alone can't pull in unanswered or wrongly typed CS entries.